The Design and Print buttons on the main form do nothing today, and the routine that should print a saved profile is empty. The timer-driven automatic run therefore probably never produces any output either. I need Design to open the List & Label designer for the loaded profile's layout, with the first table's columns (and, for a Report, the second table's fields). Print should output every record whose watched field holds the search value, then set that field to the after-print value. With no saved profile loaded, the user should be asked to save first.

Right now PrintDataBaseValues(Nummer, Automatik) has an empty body, and this file has no handlers for ButtonDesign, Button1 or ButtonPrint. Whatever calls the print routine, probably including the timer, gets nothing back. The profile itself is already saved to the ini under a section "Database" plus its number, and lblDataBaseNumer shows which number is loaded. That gives me what I need to find both the settings and a layout file per profile.

Both buttons first need the loaded profile's number. If the label is empty, I show "Bitte das Profil zuerst speichern" and return 0. Val of an empty string is 0, so callers can simply stop on 0. I'll put the layout path in one place: the startup folder plus Database, the number, and .lst for a Report or .lbl for a Label. Design and Print must agree on that file. Design clears the data source, variables and fields. It then registers the master table's columns with Create_LL_Variables, adds the slave table with Create_LL_Fields for a Report, and opens the designer. It reads the current combo boxes, because the user designs what they see. Button1 does the same through data binding, using CreateDbCommandSetDataProvider on the master table. I'm keeping both ways side by side for now.

Print works differently. It reads everything from the ini section, not from the form. The timer prints saved profiles whatever happens to be on screen, so the form contents can't be trusted there. From the section I take DruckTyp, the tables, MasterFeld or IDFeld depending on the type, SlaveFeld, Feld, Wert and WertNachDruck. I build the connection from Server, Datenbank, Port, Benutzername, the decoded Passwort and Direkt. The Create_DistinctSQL_String and Create_UpdateSQL_String builders want a type word. I get it by opening a SELECT TOP 1 on the watched field and mapping GetFieldType: String becomes varchar, Double or Decimal becomes double, DateTime becomes datetime, and anything else int.

I collect all keys first and close the reader and connection before printing anything. Each print is followed by an update of the same table, so I don't want a reader open while that happens. String keys get quoted through SQLExpr so they can go straight into Create_Select_String. For each key I reset the List & Label state, load the master row as variables and, for a Report, the slave rows as fields, then print. DatenSatzUpdate runs only after LL.Print returns. A failed print throws into the Catch and leaves that record waiting for the next run instead of marking it done. Running is set before the work and cleared in Finally, so it can't stay stuck. When Automatik is set, no message box appears, neither for "no records found" nor for errors. A timer has nobody to click them away.

On the test side, the profile-filling helper moves out of ProfileTests into Dialoge as Profil(DruckTyp), so print tests can reuse it for Label and Report. Cleanup also has to delete Database*.* files from the folder before and after each test, because layouts and print output now land there.

The tests should pin down several things. Designing a Label lists exactly the first table's columns as variables. A Report has variables from Auftrag and fields from Position. The data-binding design lists those columns as fields. Design and Print without a saved profile each ask to save once and write no file. Printing a Label outputs only the rows with Status 1, sets them to 2, leaves the other row alone, and shows no message.